The Menu Setup form's designer code is split into helper methods with meaningless numbered names (Part2 through Part5). Nobody can tell which method configures food definitions, dressing prices or offers without opening each one. The helpers should carry names that describe what they lay out, and the constructor's summary should stop referring to numbered parts.

Right now the MenuSettings constructor creates every control, lays out part of the form, and then calls InitializeComponentPart2, Part3, Part4 and Part5 one after another before wiring up button click handlers. The doc comment says "Parts 2 to 5 configure most controls," which only makes sense to someone who already knows the split. MainPage and settings_tab use the same numbered scheme, and their Part numbers refer to unrelated content. Part4 means something different on every form. I'm renaming the four MenuSettings helpers to InitializeGeneralLayout, InitializeFoodDefinitionLayout, InitializeDressingPricesLayout and InitializeOffersLayout, and doing the same sweep on the other forms.

The call order stays exactly the same, since layouts may depend on earlier setup. The renamed method bodies must not change, because resource lookups key off control and tracker names, not method names. Each method declaration in the partial files has to be renamed along with the call sites. Any comment elsewhere that still says "Part3" or similar also needs updating. A build is the main check, plus opening the form to confirm it still renders.